In the import routines for merchant products, payment categories and bank holidays, the local variable holding each new record is named `newBank`. That name looks like a leftover from the bank import code, and it makes these blocks read as if they create bank records. Each variable should be named after the entity it actually holds, with no change in behaviour.

Right now three import loops build a record from a row and pass it to a `CommonHelper` add method. The merchant product loop builds a `MerchantProduct` and calls `AddMerchantProduct`. The payment category loop builds a `PaymentCategory` and calls `AddPaymentCategory`. The bank holiday loop builds a `BankHoliday` for rows where `r.Import` is set and calls `AddBankHoliday`. In all three the local is called `newBank`. The bank-holiday case is the subtlest, because "Bank" almost fits there, but the name still suggests a bank entity. The loops probably came from one shared template. The name is misleading, but it causes no fault.

I rename each local to match its type: `newMerchantProduct`, `newPaymentCategory` and `newBankHoliday`. In each block the variable is used in two places, the object initializer assignment and the single add call, so both must change together. Each variable is scoped inside its own loop body, so the new names should not clash with anything around them. I am not merging the three loops into a generic helper. That would be a larger refactor with behaviour risk, and it is not needed to fix the naming. The compiled behaviour does not change, so a clean build plus the existing import tests, if there are any, should be enough to show the rename did not miss a reference.